When the two data points bracketing the Y cursor share the same X value, the interpolated X comes out wrong. The slope is infinite, and the inversion yields a meaningless result instead of that shared X. The reported X for a vertical segment should be exactly that X value.

Today the code takes the two points that bracket the cursor and computes slop as the Y difference over the X difference. It derives the intercept from startPoint, then inverts the line at yCursorRaw to get xValue. The bracketing Ys sit on opposite sides of the cursor, so the slope is never zero. Equal Xs, though, make the division by zero give an infinite slope. The intercept then becomes infinite or NaN, and xValue is garbage. That garbage flows into EvaluateXResult. Geometrically the answer is obvious: a vertical segment crosses any Y in its range at its own X.

I'll branch on endPoint.X equal to startPoint.X, use startPoint.X in that case, and otherwise keep the inversion. I won't rework the slope calculation, and I'll leave the infinite slop and intercept computed but unused on that path. I'll update the comment to say equal Xs make that X the result. The XY input transform has the same interpolation and gets the same guard. A test should cover a vertical bracketing pair and expect exactly that X, plus a normal pair like (1, 2) and (3, 6) still giving 2.5 at cursor 5.